When the frame thickness of the HMI editor component is set to zero, building the softened frame bitmap divides by zero and crashes the control. A zero thickness should instead draw without throwing, so that users can set any thickness value they like.

Right now the bitmap size comes from _softness times the target width or height, divided by _frameThickness times 50. The comment works this through: softness 50, thickness 6 and width 120 give 20 px. These are integer divisions, so a _frameThickness of zero makes the divisor zero and a DivideByZeroException is thrown before the existing "if Width == 0" fallback can run. That fallback only handles a zero quotient, not a zero divisor. A negative thickness would also give negative sizes that the fallback misses, and my change clamps that to 1 as well.

I plan to clamp the thickness to at least 1 inside both divisions with Math.Max. A zero thickness then sizes the bitmap as if it were 1. The stored value and every other use of it stay as they are. Rejecting zero in the property setter would change the public contract, so I'm not doing that. Whether any other method divides by _frameThickness still needs a check. A test should pin down that thickness 0 draws without throwing and that thickness 6 still gives the same sizes as before.